The CAN signal database type, its namespace and everything built on it use the name GARRAVEX. That name is unclear and does not match the rest of the code: the decode call is already named GetChlDBCdata, and the data is DBC signal definitions. The whole family should be called DBC everywhere, so that anyone reading the channel view code can tell what these rows and lists are. Row counts and drawing must behave exactly as they do now.

In BatteryBase, GARRAVEXAuxRows walks every message and signal in each GARRAVEX entry and counts the signals that will need an aux row. It skips signals whose ReadWrite is ReadWrite.R and signals whose CtrlType is CtrlSignalType.GARRAVEX_NULL, then counts each remaining name that is not in the hide list. The large and small cell views add this count to their aux row totals and draw the rows through DrawAuxGARRAVEX. The logic is fine. The problem is only the name. I want to rename it to DBC throughout instead of adding an alias or a wrapper, because a half-renamed type would keep the confusion alive. So the local alias becomes DBC = Common.DBC, the method becomes DBCAuxRows with a listDbc parameter and a dbc loop variable, and the enum member becomes DBC_NULL.

This has to happen together with the type and enum in Common, the DBC.Net namespace and DBCDecode, the ListDbc property on channels and items, QueryDecodeDbcSmbus in Grouping, the DrawAux methods and the comments that mention them. Otherwise the build breaks. The BTS.ChlView copy filters on ReadWrite.WRITE, while this one filters on ReadWrite.R. I am keeping both filters exactly as they are, because a rename should not change behaviour, but that difference still needs a separate look. A test should check that the same signal set gives the same row count before and after the rename, in both the large and small views.